The daily mission panel's level-up preview shows the wrong level once all listed experience is claimed. It subtracts the next level's requirement instead of the current one, and it can loop forever if a level's requirement is zero. It should show the correct level and never hang.

Today the preview starts from GlobalData.PlayerVo.Level and loops while totalExp exceeds GetLevelExp(level). Inside the loop it increments level first and only then subtracts GetLevelExp(level). So each step subtracts the requirement of the level being entered rather than the level being completed. With the comment's own example of 250 exp, 100 for level 5 and 120 for level 6, the remainder comes out as 130 instead of 150, and the final level can be off. The comment's figure is wrong in the same way. The fix is to subtract first and increment afterwards, and to correct the comment to 150.

There is also a risk of hanging the UI. If GetLevelExp returns 0, probably past the level cap or for a missing table row, then totalExp never shrinks and the loop never ends. I'm adding a GetLevelExp(level) > 0 guard to the loop condition, so the preview stops at that level. A test should check the 250/100/120 case gives level 6 with 150 left after the first step, and that a zero-requirement level ends the loop.